The Talrotro adapter has no way to run as a process that a desktop app starts inside the runtime. The app needs to launch it with its owner UUID, licence key, runtime port, security realm and channel name. It should connect back to the runtime, serve the channel, and stay up until the runtime connection closes. Misuse or a failure to connect should be reported through a clear exit code.

The file currently ends after the proxy settings class, whose ToString reports PreAuthenticate among other values. Nothing in it starts the process. The new ChannelManager does the real work: it connects to the runtime with DirectLaunch and UseExternal, registers the topics, and exposes a RuntimeClosed task that completes when the runtime disconnects. ChannelManager wraps a connect failure in RuntimeConnectionException. What is missing is a thin Main that parses the five positional arguments, builds the configuration, constructs ChannelManager and awaits RuntimeClosed. Tests can then drive ChannelManager directly, without the entry point.

I validate strictly. The arguments must be exactly five, and the port must parse as a positive int. Otherwise I print the usage line to stderr and return 1. Configuration comes from an optional appsettings.json under AppContext.BaseDirectory plus environment variables. From that I read the ProxySettings and the TerminalConnect:RemoteEndPoint key. An empty endpoint becomes null rather than an invalid Uri. I log the proxy settings at startup. Any exception from Connect is logged with the full inner chain and returns 2, so the launching app can tell bad usage from a failed connection. Once the runtime goes away the process logs that and returns 0. A test should pin down that RuntimeClosed stays incomplete while the runtime is up and completes once it is disposed.